In RastaGraph, Select and Deselect store the clamped box index in a local called Index. It differs from the parameter index only by capitalisation, which is easy to misread. Rename it so the code reads clearly, with no change in behaviour.

Today both methods clamp the incoming index into the range 0 to mBoxes.Count - 1. Select then calls Select on that box, and Deselect calls Deselect on it. The clamped value lands in a local named Index. That is the parameter name with a capital letter, so a reader has to look twice to tell which one is indexed. The capital also breaks the usual lower-case convention for locals. I'll rename it to validIndex, which says that the value has already been bounded. I keep Mathf.Clamp and the call order as they are. The empty-list case stays as the comment describes: with no boxes, the upper bound is -1 and the lookup throws. I am not changing that here.

This is part of a wider pass. Other scripts get the same treatment, for example grObjects and scrCas in the arrow button script and go and go1 in the sectored pie script. Those renames are purely local, so nothing outside these methods needs updating. A test only needs to confirm the existing behaviour. Negative and too-large indices should still select or deselect the first and last box, and an in-range index should hit exactly that box.